On touch devices there is no way to drop down through a one-way platform, because the down key only exists on keyboards. A downward swipe on screen should make the hero fall through the platform it stands on, just as pressing down does on a keyboard.

The hero test already checks the keyboard path. The hero lands on the platform and drops through it, ends near Y 0, and the platform sits on layer 8. Touch players have the on-screen LeftArrow and RightArrow controls and a jump button, but nothing for down. So they can never fall through. I want a drag-detecting component, DragDetect, on a full-canvas object named "DragArea" in the scene builder, created next to the other input objects. A vertical swipe downward should feed the same drop-through input the down key uses. That is better than adding another arrow button, since a swipe needs no screen space. It also fits how touch players expect to drop.

In the test, I first jump back up with "key LEFT 12", "key JUMP 14", "key RIGHT 12" so Y is about 5.25 on the platform. Then I call OnBeginDrag, OnDrag and OnEndDrag directly with PointerEventData positions going from y 300 to y 150. I wait a frame between the drag and the release so the input is actually sampled, then wait 60 and assert Y is back near 0. Horizontal swipes, and how far a drag must move to count, still need a check in the component itself.